The money roll-up in PlayerAsset.RollingMoney uses cryptic locals `f`, `s` and `t`, and the same kind of one-letter names appear in several other UI scripts. Readers cannot tell what each one holds. Give them descriptive names and keep the behaviour exactly the same.

RollingMoney saves the current balance into `f` and copies `added` into `s`. It credits the money, then tweens `f` up to the new balance over 0.8 seconds and writes it into the `money` label each update. Meanwhile `t` adds up deltaTime and plays the rolling sound whenever it goes past 0.1. The `s` copy does nothing, so I'll pass `added` to AddMoney directly. `f` becomes `shownMoney`, because it is the value being displayed, not the stored balance. `t` becomes `soundTimer`.

This is a pure rename. The tween target, duration, sound threshold and OnComplete path stay as they are. The one risk is the lambdas. They capture the locals by reference, so the getter, setter, OnUpdate body and label update must all use the new name. Otherwise the build fails or a different variable gets captured. The sibling scripts get the same treatment, such as `numId`, `bI` and `h`. A quick check in play mode that the label still counts up and the sound still repeats is enough.